Several spots in the UI code build an object, store it in a temporary local, and on the next line copy it into a field. This happens for the soft blob texture, the rise gradient texture, and the title, name and status lines of the overlay. The extra locals add noise and make the caching intent harder to read. The code should assign straight to the fields, with no change in behaviour or appearance.

Today the soft blob builder creates a 128-pixel square RGBA32 texture with clamp wrapping into a local called `result`, then sets `_softBlob = result` before the fill loop. A comment above that line says it is cached before filling so later calls return it without rebuilding. The rise gradient builder works the same way with a 1×64 texture and `_riseGradient`. The overlay setup makes three `Line` objects into `title`, `name` and `status`, then copies each into `_title`, `_name` and `_status`. None of these locals is used for anything else in these lines, so the indirection only adds clutter. It is probably also why the caching comment sits in an odd spot.

I will assign the object initialiser straight to the field and move the caching comment onto that assignment so it still explains why the field is set before the pixels are written. The order stays the same: the field is set before the loop in both builders. If the loop bodies still use `result` for SetPixel or Apply, they must switch to the field, so I need to check that every later reference is renamed. Related cleanups elsewhere, such as the material return and the close button listener, follow the same pattern. A test should confirm that repeated calls return the same cached texture instances, with the same size and wrap mode, and that the overlay text fields are non-null after setup.